Two bugs in this adapter need fixing. First, in the report-building method, if generating the HTML fails after the transaction has already been committed, the error handler still tries to roll the transaction back. That rollback can throw and hide the real error. Second, GetHrefDocumentAsync sends two stored-procedure parameter names with a trailing space ("_cMode " and "cDocCode "), so they may not bind to dbo.GZW_GET_HREF_DOCUMENT's parameters. Both should behave correctly.

The transactional method begins a DbTransaction, does its work, calls CommitAsync, and only then calls htmlReportAdapter.GetHtmlCodeAsync. The catch block calls RollbackAsync unconditionally before rethrowing. So when the HTML step throws, we roll back a transaction that has already committed. The provider will probably raise an invalid-operation error, and that error replaces the original exception. Moving the HTML call before the commit would change what the transaction covers. The existing comment explicitly describes commit-before-HTML as the flow, so I'd rather not do that. Instead I'll keep a local committed flag, false at the start and set to true right after CommitAsync. The catch then rolls back only when the flag is still false and always rethrows. Failures before or during the commit still roll back. Failures after it just propagate with their own exception. I'll update the comment so it says the rollback is skipped.

In GetHrefDocumentAsync, the comment says two parameter names end in a trailing space and are sent exactly as written. I'll trim them to "_cMode" and "cDocCode" and drop the comment. How Param and the provider treat names with or without a leading prefix still needs a check against the procedure's real signature. A test should cover two things. A GetHtmlCodeAsync failure after commit should surface its own exception with no rollback attempted. GetHrefDocumentAsync should build parameters whose names have no trailing whitespace.